The checks for whether a table exists, and whether a column exists in a table, each carry their own copy of the same logic: run a query against INFORMATION_SCHEMA, report whether any row came back, and close the reader. The copies use an odd while loop that returns on its first pass. Each check should keep its result, with one shared, easy-to-read way of answering "did the query return a row" that always releases the reader.

Both methods build an INFORMATION_SCHEMA query: TABLES filtered by TABLE_NAME, or COLUMNS filtered by TABLE_NAME and COLUMN_NAME. Each then calls m_clsDBManager.Query, loops with while (rdr.Read()) only to return true on the first pass, and otherwise returns false. A finally block calls Close and Dispose on the reader. The loop is just a long way to write the value of rdr.Read(), and the try/finally is duplicated word for word.

I will move the query-and-read step into one private static helper. It takes the manager by ref, to match how CWriter.String is already called, plus the SQL text. It returns rdr.Read() directly, and the same finally still closes and disposes the reader. Both public methods then build their SQL and return the helper's result. I keep the existing try/finally instead of a using block, because the current code pairs Close with Dispose explicitly and I don't want to depend on what Dispose alone does in CSQLGlobalDataReader. Behaviour should not change: true when at least one row matches, false when none does, and the reader closed in both cases. That includes when Read throws. A test should check a present and an absent table and column, and confirm that a later query on the same connection still runs after each check.